The lobby tests assume only three stages are loaded, and that the lobby shows one stage point per map: InDoorStadiumMap, OutDoorStadiumMap and SurvivalGameMap. The game data now has 40 stages, so these assertions fail. The tests should check the real stage count and the real set of maps that stage points sit under. The lock state of the first few points should still be checked.

The lobby tests hard-code the old data. OpenedDirectly_LoadsDataAndSave expects stageDatase.Count to be 3. The stage-point test collects every StagePointContainer and compares their parent names, in order, against three map names. It then compares all of their lockSprite active states against false, true, true. With 40 stages there are many more points, so a whole-array comparison cannot hold. The parents now reduce to InDoorStadiumMap and OutDoorStadiumMap, with SurvivalGameMap no longer appearing. So I change the count to 40 and compare the Distinct parent names.

For the lock states I could list all 40 values. That would be brittle and would only restate the data. The meaningful check is that the first point is unlocked and the next ones are locked for a fresh user, so I apply Take(3). This probably relies on Engine.FindAll returning points in stage order, which the old test already assumed.

The rest of this test sets currentStageIndex to 1 and runs checks that don't depend on the count. Other suites that assert 3 stages or use stage 0 as the last stage of its map, such as the start and stage-clear tests, need the same update.